Saving a downloaded batch of Tirematics sensor position mappings fails when a mapping with the same Id is already stored locally and was not edited. Re-syncing should update those stored mappings in place and still leave locally edited mappings untouched until they are synced up.

SaveAllTirematicsSensorPositionMappingAsync first drops any incoming mapping whose Id matches a locally edited one, so local edits win. Then it calls InsertAllAsync on what is left. That handles a first sync, but on a second sync the server sends back mappings that are already in the table, unedited. A plain insert on an existing Id probably hits the primary key constraint, and the whole batch fails. I'm switching to InsertOrReplaceAllAsync so those rows get overwritten with the server's copy. The edited-mapping filter stays as it is, so edited rows are never replaced.

Clearing the table first would also avoid the conflict, but it would wipe the edited rows the filter exists to protect. I'm updating the summary comment to match. A test should seed one edited mapping and one unedited mapping, then save incoming rows with both Ids plus a new one. It should check that there is no exception, the unedited row is updated, the edited row is unchanged, and the new row is inserted.